The Concat function still declares its metadata using old enum names. For affected image parts it uses Data, Metadata and Dimensions, and it files its ConcatenationDimension property under the Option category. Elsewhere in the processing code these have been replaced by a smaller, unified vocabulary. Concat should describe itself in the same terms as its siblings, so the processing framework and UI categorise and display it consistently.

Right now Concat's ImageProcessing attribute says it affects AffectedImageParts.Data, Metadata and Dimensions. Its ConcatenationDimension property is tagged with FunctionPropertyCategories.Option. The other processing functions are moving to a new naming scheme. ConcatBase, TimeConcat, ExtendedDepthOfFocus and SplitScenesWithOutputs now use Pixels, ImageMetadata and ImageBounds for affected parts. User-tunable properties become Parameter, and inputs and outputs become PrimaryInputImage, InputImage and PrimaryOutputImage. Concat inherits its inputs and output from ConcatBase, which is updated alongside it. So in this class only two things need to change: the class-level attribute and the category on the dimension property.

The mapping I use is Data to Pixels, Metadata to ImageMetadata, and Dimensions to ImageBounds. This keeps Concat's affected parts identical to ConcatBase's. ConcatenationDimension is a plain tuning parameter, so Parameter is the natural successor to Option. None of the other flags change, including CanProcessInPlace and CanProcessRois. The remaining uses of the old enum members elsewhere still need a look. A test should check that Concat reports the same affected parts as ConcatBase and that ConcatenationDimension shows up under the Parameter category.